The `LoadScores` method in the leaderboard user data manager has style problems that make it harder to read. Its optional time-span parameter is named `TimeSpan`, in PascalCase, which looks like the `System.TimeSpan` type. The score text is also passed through a redundant string conversion. The method should follow normal naming and carry no needless calls, with no change in behavior.

Right now `LoadScores` takes a parameter named `TimeSpan` of type `LeaderboardTimeSpan`, defaulting to `AllTime`, and passes it to `PlayGamesPlatform.Instance.LoadScores`. C# parameters are normally camelCase. A parameter named `TimeSpan` also reads like the `System.TimeSpan` type and could shadow it inside the method, which is confusing. I'll rename it to `timeSpan` and update the one place it's used in the call. Inside the callback, `scores[index]` is set to `playerScore.formattedValue.ToString()`. `formattedValue` is probably already a string, since it is the formatted score from the `IScore` API, so the `ToString()` call does nothing and can go.

I'm only renaming and cleaning up, so the rank and score logic, the early return, and the 25-entry public request all stay exactly as they are. One caller risk needs checking: any call site that passes the argument by name, as `TimeSpan:`, would stop compiling. I still need to search the project for such calls. Positional callers are unaffected. A test should confirm that `ranks` and `scores` fill in the same way as before for a player who has an entry on the board.